When this panel is disabled, only some of its event listeners get unregistered. The fish-name, control-info and special-info handlers stay subscribed. They keep firing on a panel that is no longer active, and they pile up as duplicates each time the panel is re-enabled. Every listener the panel registers should be cleaned up when it goes away.

RemoveListener is meant to undo AddListener. The comment already says that only four of the seven listeners are removed. The ones unregistered today are UpdateOnLineUserInfo, S_C_SWITCH_INFO_EVENT, UpdateStock and S_C_UPDATE_SPECIAL_INFO_SIG_END. The ones left behind are UpdateFishName on S_C_FISH_NAME_EVENT, UpdateWinControl on S_C_UPDATE_CONTROL_INFO_EVENT and UpdateSpecialInfo on S_C_UPDATE_SPECIAL_INFO_SIG_EVENT. Each enable/disable cycle probably adds another copy of those three handlers to the EventCenter. They would then run against stale or destroyed UI. The fix is to add the three matching RemoveEventListener calls and replace the comment with one saying all seven are removed. I keep the same Instance.RemoveEventListener style as the existing calls. I could restructure the two methods around a shared table of listeners, but that is more churn than the bug needs.

I still need to check that AddListener registers exactly these method groups under these event IDs. If the delegates don't match, the removal silently does nothing. A test should enable and disable the panel twice, then raise each of the three events and confirm no handler runs. It should also confirm that re-enabling the panel produces exactly one call per event.